The chase-stage boss attack classes call Unity's Instantiate and Destroy unqualified. That only resolves while each class inherits those methods from a Unity object base, which ties these plain helper classes to that inheritance. They also import Rebirth1.Btl, which they don't seem to use. I want them to spawn and clean up their effect and bomb objects exactly as they do now, without relying on an inherited Instantiate/Destroy, and without stray namespace imports.

Today EntryDirect clones m_Eff_00Org at the prefab's own position and rotation, sets its collision layer through m_MakeMap, and parents it under the given transform. During the pyramid wait the update path also clones m_Bomb_Org at the player's transform and parents it to the player. The object is destroyed once avs runs out, and again on the path where m_time1 reaches LIFE_LIMIT. All of these calls are bare Instantiate and Destroy. They probably bind to the inherited static members of UnityEngine.Object, so they break or become ambiguous as soon as the class stops deriving from a Unity type.

I'll call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly. They are the same static methods, so runtime behaviour shouldn't change. This is also the smallest edit that works whatever the class derives from. I could keep the inheritance or route the calls through a shared helper, but either option keeps the coupling or adds a new abstraction for two calls. The Rebirth1.Btl import looks unused here, and I believe dropping it is harmless, though a compile will confirm that. I'll leave the odd `(GameObject)... as GameObject` double cast alone, since it is out of scope.

The same pattern appears in the sibling attack classes in Rebirth1.Chase: the other boss attack files, the whirlwind with its player-parented hit marker, and the file that imports Graph/Snd/AssetBundle. They all need the same treatment. A check should confirm that each attack still spawns its effect under the right parent, that the pyramid bomb attaches to the player, and that m_Object is destroyed and the state reset to AI_STATE_NONE at both the timer and lifetime ends.